The check in TaskEntranceView that forces the task description visible and the new-task marker hidden is named DurationTask. That name does not say what it tests, which is whether the main ship is on a task route. Give it a name that says so. Behaviour must stay the same.

The private predicate DurationTask returns true when MainShipModel.Instance.MainShipInfo has Status SAILING or SAIL_COMPLETE and its CurrentRoute is a TaskRoute. The refresh method uses it to override the idle checks: it activates the view and the description text and hides m_NewTaskObj. The comment above that branch already calls this "during a task voyage", but the name reads as something about a duration or a timed task, so a reader has to open the body to learn what it means. I'm renaming it InTaskVoyage so the name matches the comment and the condition. I'm leaving the logic as it is, including the mixed spacing around the && in the return.

It is a private, non-virtual method, so the only caller I need to update is the if in the refresh path. I'll still search the project for any other reference to DurationTask. This is the same kind of naming fix as SetDate becoming SetData and m_PassStartTime becoming m_PressStartTime elsewhere. Behaviour does not change, so the existing behaviour is the thing to pin down. While sailing or sail-complete on a task route, the description shows and the marker hides. Any other status or route goes on to the idle checks.